The light colour enum nested in GameLight carries an opaque two-letter name, so every level builder and every component that takes a colour reads as GameLight.NG.Red or GameLight.NG.White. Nothing in the name says it is a colour. Ghost object types and balloon scale modes have the same problem. Anyone writing or reading a level has to look up what these types mean. The enum should have a name that says it is a light colour, used the same way in the scene-building code and in the components that store colours.

Right now the colour type is GameLight.NG. In this file it is passed to LevelLight in the lens, portal and prism levels, set as desiredColour on targets (Red, Blue) and on the charging mob (Any), and taken as the colour parameter of LevelLens. The members Red, Blue, White, Any, Ghost and None say what they are, but the enum name itself says nothing. The sibling scene files have the same enums: GhostObject.PG for ghost types and Balloon.GG for scale modes. So this is a naming problem across the codebase, not a bug in this level.

I'm renaming the enum to GameLight.LightColour and leaving its members alone. That keeps every call reading naturally, as in GameLight.LightColour.Red. Other options exist: a type alias, or moving the enum out of GameLight to the top level. An alias keeps the old name around and only hides it, and a top-level enum touches more code with no clear benefit. The rename is mechanical. Every use of GameLight.NG must change in the same pass or the build fails, so the compiler will tell me about any I miss.

The risky part is serialization. LightTarget keeps the colour in a [SerializeField] protected field, _desiredColour. Renaming the enum type while keeping the field name and the member order should let Unity load existing data unchanged, because enums are stored as their underlying integer values. That only holds if I add no members and reorder none, so I will keep the declaration order exactly as it is. The LightTarget setter, the illuminatedColour field, the IlluminatedColour property and the Ghost particle check inside the IsTarget() branch all move to the new type. The other scene files need the same treatment: LevelLight and DraggableLight signatures, the targets, the following mob, and the sponge light with None. I am also doing GhostObject.PG to GhostType and Balloon.GG to ScaleMode in the same pass. Any other scripts or editor tools that name the old types probably need a look too.

To test it, compile first, and treat that as the main check. Then build one of the generated levels, such as LensLevel, and confirm that the light, both targets and the lens get the same colours as before. I also want to load an existing scene or prefab and check that the desired colours stored on LightTarget components still have their earlier values, which confirms the integer values are unchanged.